The local variable that holds the result of fetching the current mission is named `getMissionCheck`. That name reads like a method or a boolean check, not a result value, so it is confusing to read. It should get a clearer name that says it holds the mission result. Behaviour must not change.

Right now the code makes sure the `MissionSystem` singleton exists, calls `getMission()`, and switches on the index of the returned `Result`. In case 0 it turns the first param into a string and returns `Result.Error` with it. In case 1 it casts that param to `MissionComponent` and assigns it to `mission`. The local is called `getMissionCheck`, which sounds like a verb or a predicate rather than the value it holds. I want to rename it to `missionResult` so the switch reads naturally.

This is a pure rename inside one method. I only need to update every use in the switch: the index check, the error-message extraction and the component cast. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. The existing tests for the error and success paths should still pass unchanged, and they confirm the behaviour is the same.